The scripted "call" command cannot usefully invoke methods that take ref or out parameters. Their arguments are not parsed into the right type, and the updated values never reach the console. Callers should be able to pass these arguments and see the resulting values printed.

Today the call handler parses each text argument with Parse(p[i].ParameterType, a). For a ref or out parameter that type is the by-reference form, for example Vector3&. Parse probably has no case for that form, so the call fails, or at best passes a value that is wrong. Even if the call goes through, method.Invoke writes the updated values back into the argument array. That array is built inline and thrown away, so the caller never sees them. Methods like Support.Snap(ref …) or the out-returning path splitters therefore cannot be driven from the console.

My plan is to parse against GetElementType() when IsByRef is true and keep the argument array in a local. After the invoke, I print each by-ref parameter as "name = value" using Show, which is probably the same formatter used for return values. The print happens right after Invoke, before the coroutine and return-value handling, so ref output appears first. Out parameters still need a text placeholder, since the method lookup matches on argument count. A test should call a ref and an out method through "call" and check both the mutated value and the printed line.